The Android share path in ShareImage looks up the current Unity activity twice. It fetches it once inline, nested inside the long FileProvider `getUriForFile` call, and again a few lines later just before `startActivity`. That duplication makes the intent-building code harder to read. It also leaves the two uses of the activity looking unrelated when they are meant to be the same object. I want a single lookup of the current activity, done before the URI is built and reused for launching the share intent. Sharing behaviour must not change.

Right now the code builds the send intent and then resolves `currentActivity` inline through a fresh `AndroidJavaClass("com.unity3d.player.UnityPlayer")`. It passes that as the context argument to `FileProvider.getUriForFile`. After setting the extras, the read-URI flag and the MIME type from `tip`, it constructs another `UnityPlayer` class, reads `currentActivity` a second time, and calls `startActivity` on it. The two lookups return the same activity, so the only problem is the duplicated JNI wrapper creation and a dense one-line call that is hard to scan.

I'll move the `unity` / `currentActivity` declarations up to just after the intent's action is set, before the FileProvider comment. Then `getUriForFile` takes `currentActivity` directly, and the later block just uses the existing variable. I could instead keep the declarations where they are and move the URI creation below them. Hoisting the activity is the smaller move, though, and it keeps the intent setup in its current order. The explanatory comments about file:// versus content:// and about `startActivity` returning early stay attached to the code they describe.

There is no real edge case. `currentActivity` is a static read that should not change between the two points within this synchronous block. The authority string, the `destination` file, the flag value 1, the `EXTRA_TEXT` content and the MIME type are all untouched. Nothing else in the file needs to change as long as `unity` and `currentActivity` aren't declared elsewhere in the same scope, which I'll confirm. A manual check on a device should still show the chooser with the image and text attached.